In the failure cine debug block, the local that holds the byte offset for reading slots 75 and 77 from the frame's servant state bytes is named `pos11`. That name says nothing about what it holds and looks like it belongs to the running `pos` cursor. It should get a name that says it is a fixed slot offset. Behavior must not change.

The block reads two Int4 values out of messageFrame.FrameServantStates, at slot 75 (byte 300) and slot 77 (byte 308), and logs them as CurrentH and CurrentA. The comment already says these offsets are absolute and independent of pos. The variable holding them, `pos11`, reads like a sibling of `pos` or a numbered cursor, which works against that comment and invites someone to mix the two up. I'm renaming it to `slotPos` so the name matches what it is: an offset computed from a slot index times sizeof(int).

This is a pure rename. The values (75 and 77 times sizeof(int)), the reassignment before the second read, and the `ref` passing to BytesToStruct all stay as they are. BytesToStruct probably advances the ref argument, but each read starts from a freshly assigned value, so that doesn't matter here. I should check that nothing later in the enclosing scope refers to `pos11`, and that `slotPos` doesn't clash with another name in that scope. No test is needed beyond a build, and the logged values should stay identical.